The sound manager plays audio three different ways. Music sets the source's clip, volume and loop and then plays it. UI sounds and effects fire one-shots that never record which clip is playing. A null clip is skipped for UI and effects but not for music. I want every path to behave the same way: the source shows the current clip, volume and loop, and a null clip is always ignored. That makes playback predictable and easy to inspect.

At the moment `PlayMusic` assigns `clip`, `volume` and `loop` on `musicSource` and calls `Play()`. `PlayUI` and `Play(AudioClip, GameObject, …)` call `PlayOneShot`, so the source's `clip` and `volume` never reflect the sound. Null checks are scattered. `PlayUI` and `Play` guard against a null clip, `PlayAndLock` guards too, and `PlayMusic` has no guard, so passing null clears the clip and calls `Play()` anyway. I'll add one private `Play(AudioSource, AudioClip, float, bool)` that returns on a null clip, sets the three properties and calls `Play()`. Every public method will go through it. UI and effects pass `loop` false. `Play` keeps its inactive-`from` check and its fallback to `sfxSource`.

There is a trade-off to accept. `PlayOneShot` let sounds overlap on one source. `Play()` restarts the source, so a new effect on `sfxSource` cuts off the one already playing, and that needs a look in practice. `PlayMusic(null)` will now leave the current music running instead of blanking it. In `PlayAndLock`, I'll drop the local null guard. A null clip may then end up in `locked` briefly, which probably does nothing, but I should confirm what collection type `locked` is. Tests should pin down three things: after each call the source holds the clip, volume and loop; null clips are ignored everywhere; and an inactive `from` suppresses playback.